In the document lines form, Grid3 (the pending order lines) has a "Transfere todos" menu entry that does nothing. Users can only drag pending lines onto the document one by one. The menu entry should bring every pending line into the document, the same way dragging each one would, so that long orders are quick to copy.

Grid1_DragOver accepts every drag as a copy. It finds the source row through the form fields mGridOrigem and mRecNo and never reads the drag data. So Grid1_DragDrop probably adds the line from those two fields alone. That means I can copy a drag without any DragEventArgs. I set mRecNo to each Grid3 row's Recno3 cell, set mGridOrigem to "Grid3", and call Grid1_DragDrop(Grid1, Nothing). This keeps a single path for adding a line, so I avoid writing a second insert routine that could drift away from the drag logic.

I take the Recno3 values into a list before the loop. Each drop may reload the pending grid, probably through xLoadPendentes, and that would change Grid3.Rows while I iterate over it. I still need to check that Grid1_DragDrop never reads e, because it now gets Nothing. I also need to check how it handles prompts such as quantity dialogs, which would now appear once per row. A test should fill several pending lines, click the menu entry, and confirm that each one lands in the document exactly once.